In the programming grid opened for a department, each worker's row shows the next deadline but not the date of their last medical visit. The last-visit column stays empty even when a periodic visit is on record. The grid should show that date next to the upcoming deadline, so whoever plans visits can see when each worker was last examined.

The existing test in DitteTests sets up a worker with an overdue "Visita medica" requirement, gets the worker list the same way ApriProgrammazione("D") does, and opens the form. It then checks the single row's TipoScadenza, DataNext and salmon background. Nothing in that setup records an actual visit, so the DataLast column is never checked. The real code filling the form probably leaves that column empty, or reads it from a source the department path never queries. That still needs a look before I touch the filling logic.

For the test, I'll insert a Record_Lav_Visite for the same worker through Table_LavVisite_Insert. It will be dated two months back, of type "PERIODICA", and active. Then I'll assert that DataLast equals that date, alongside the existing DataNext of one month back. Choosing two months for DataLast and one month for DataNext makes the two dates different, so a swap of the last and next columns would be caught. Using CDate on the cell keeps the check independent of formatting. The existing colour and past-deadline assertions stay as they are, so I can confirm that adding a visit record does not change how the overdue deadline is classified.